Nothing tests the path where a contractor on the convocation screen searches for a place, picks a Google result, confirms it on the map and address pages, accepts the save confirmation, and chooses a field type. That place should come back to the convocation as a newly saved own place with a real id and the chosen field type, and it should be listed among the user's own places. I want a test that covers this. The existing convocation tests should also stop leaking UI-thread state between tests, so they stay reliable as more tests are added.

Today the test class's constructor calls SynchronizationContext.SetSynchronizationContext with PhoneEssentials.UiContext and never restores it. Every test in the class therefore runs wholly on that context. Every await continuation, every WaitFor poll and every fixture call goes through it, not just the user actions that really happen on the phone's UI thread. The context is also left set on the test thread when the test ends. For the one existing goalkeeper flow this happened to work. A longer flow that chains several pages, a popup dialog and API calls is exactly where that blanket setting is likely to cause hangs or odd ordering. I can't be sure which step would break, but I see no reason to keep the whole test on the UI context.

So I'm dropping the constructor and using a primary constructor that only captures the AppFixture. In its place I'm adding a small OnUiThread helper. It saves the current context, installs the UI context, runs the action and restores the old context in a finally block. That puts the UI-thread requirement on the specific taps that need it and leaves the rest of the test on its normal context. I considered setting and restoring the context per test instead, but that keeps the problem of awaits running under the UI context, so the scoped helper is the better fit. In the goalkeeper test, the actions that need it are executing ShowGoalkeeperGenderDrawerCommand and closing the goalkeeper drawer, because closing it is what starts the price lookup. Those two now go through OnUiThread.

Taking the UI context off the whole test changes the timing there. After the drawer closes, the price loads and the extra-fee popup logic may still be running when the test reaches ConfirmConvocationCommand. So before confirming I wait until PopupExtraFeeOpen is false and IsLoadingPrice is false. Without that wait the confirm could race the price load. The assertion that the popup stack is empty is also stricter than the test's intent. What matters is that no ExtraFeePage was shown for a normal booking, so I check only that no ExtraFeePage is on the stack. Other popups, possibly left from earlier steps, then can't fail the test.

The new test opens ConvocationPage and calls GoToPlaceCommand. It searches "Arena Paulista" and takes the first loaded result, which must be "Arena Paulista Society". On the map page it waits for HasPhoneNumber and checks the coordinates. On the address page it checks the place name and street. It then starts SaveCommand without awaiting it, because the save blocks on a ConfirmationDialog. The test finds that dialog on the Mopup stack and checks that it describes "Avenida Paulista, 1578". It taps the localized YesButton and only then awaits the save.

Last, it picks Futsal through ChooseFieldTypeAndLevel and waits for HasPlace. It checks that SelectedPlace has the same name, has an Id above zero so it was really saved, and that SelectedFieldType is Futsal. It also checks that GetMineLocalAsync now includes that id, which pins down that the place was persisted as the user's own and not just held in memory.

Other things need a look. ChooseFieldTypeAndLevel probably has to accept the field type name, and the fake API or place provider must return this Google place with its phone number, coordinates and address. Saving it must then make it appear in the user's own places.